Audio level processing gives wrong per-frame peak levels when the video frame rate is not a whole number, such as 59.94 fps. Each video frame of the output should get a peak level pair that matches the audio actually playing at that frame's time. The reported frame count should agree with how the last audio buffer maps to a frame. Without this, level data drifts or leaves gaps at the frame rates people commonly use.

The processor reads the audio in buffers (10 ms in these tests) and assigns each buffer's peak to a video frame. The finish callback reports a success flag, the frame count and a string of integer levels, two per frame. For the test WAV at the base `FrameRate`, it currently reports 70 frames and 140 levels. The way a buffer's start time becomes a frame index is probably too crude, likely truncation. At a fractional rate like 59.94 that probably misplaces buffers, so some frames get no level or a level from the wrong moment. I will map each buffer's start time to the nearest frame instead. That is steadier, because with 10 ms buffers and frames about 16.7 ms long, every frame gets at least one buffer start rounding to it.

Rounding has a visible effect. The last buffer starts in the second half of frame 69, so it now rounds to a frame 70 of its own. The existing test has to expect 71 frames and 142 levels, check frames 0 through 70, and carry a comment saying why. A new test at 59.94 fps should check the left-channel level of every reported frame. Each frame maps back to the base rate by flooring its time, and the expected level is 85 inside a tone and 0 otherwise. That pins down both the absence of gaps and correct placement in time.